The server selection screen script (ViewServerLogic) no longer compiles. It imports the SimpleJSON library, and the branch that fills the second server toggle ("toggle_server2") uses myImage and index without declaring them. The server list needs to build again with its behaviour unchanged.

In the "toggle_server2" branch, the code turns on "tag_sign2" when needed. It then fetches the MyImage component from that toggle, un-grays it, and reads ServerListInfo[key].state. Both results are stored in myImage and index, which are not declared in the scope this branch can reach. They were probably declared only in a sibling branch or as fields that have since gone. The SimpleJSON import is probably no longer used here and may no longer resolve in the project.

I could hoist shared declarations to the top of the method, but each value is only needed right before SetState(index, myImage, 2). Declaring them locally with var keeps the branch self-contained. I still need to check that no enclosing scope already declares a myImage or index, because C# rejects a local that shadows one in an outer block. I will drop the unused import. The check is that the file compiles and that server 2's toggle still appears un-grayed with its state applied.